Models whose meshes sit inside nested groups with their own transforms come out misplaced once flattened into world coordinates. Both the scene-node walk and the Model3D group walk are affected. Combined placements should match how the model looks in a WPF/HelixToolkit viewport, so loaded maps line up.

FlattenScene currently builds each node's global matrix as parentMatrix * sceneNode.ModelMatrix, and the Model3D walk does the same with transformation * child.Transform. WPF's Matrix3D uses the row-vector convention, so a point is multiplied on the right by the matrix. Under that convention the local transform has to be applied first, and the parent's after it: local * parent. With the current order, a child's offset is expressed in the parent's untransformed frame. Models come out right only when at most one level has a non-identity transform, or when the transforms commute (for example, pure translations). Mixing rotation or scale with translation across levels displaces the meshes.

The fix is to swap the operands in both places and keep the recursion and queue logic as they are. A test should nest a rotated group inside a translated one, or the reverse, and check that the flattened vertex positions match the Transform3DGroup / Model3DGroup result that WPF computes. A single-level case should still come out unchanged.